In the demo-mode response path, the stream opened from the packaged DemoJson file is held in a variable named `config`. Nothing in that code is configuration, so the name misleads anyone reading or changing it. Name it for what it is, the demo response file, without changing behaviour.

Right now the demo branch builds a path under DemoJson. It swaps each slash in relativePath for ^ and adds .json. It opens that packaged file through FileSystem.OpenAppPackageFileAsync and wraps the stream in a StreamContent on a 200 OK HttpResponseMessage. The problem is only the local name `config`. It suggests app settings when the value is really the canned JSON body for one API call. The fix is a rename to something like `demoFile`, applied to the declaration and to the one use in the StreamContent constructor. The comment above already explains the file mapping, so it can stay as it is.

Nothing else in the block changes. The path building, the status code and the catch branch all stay the same, and no test should see any difference. The masked-entry control is getting a similar cleanup of its unclear local names in the same pass, so this edit fits that effort.